A persisted-chart reader created without an owner object throws when it reads an element that names its own type and assembly through `type` and `assembly` attributes. A reader with no owner should still be able to load such elements, for example a chart title saved as a dockable title, so that standalone deserialization works.

The `XmlPersistReader` constructor only creates `assemblyStack` inside the branch that also sets `namespacePrefix`, `currentAssembly` and `ownerAssembly` from the type `t`. That branch probably runs only when an owner is supplied. With a null owner, `elementStack` and `objects` are created, but `assemblyStack` stays null. An element carrying an `assembly` attribute probably makes the reader push or pop on that stack, so an ownerless reader fails there, most likely with a null reference. The fix is to create `assemblyStack` unconditionally, next to `elementStack` and `objects`. I prefer that to null guards at each place the stack is used, because guards would be scattered and easy to miss.

With no owner, `currentAssembly` probably stays null, so it may get pushed as a null entry. A `Stack` accepts that, but I still need to check that restoring it on pop behaves. The test builds the internal reader by reflection from an in-memory UTF-8 XML string, passing a null owner and the invariant culture. It reads a `TITLE` element that has `type` and `assembly` attributes, calls `Serialize` for "Title" with `ObjFlags.None`, and asserts the resulting title's text is "Sales". The test needs the System, Globalization and Text namespaces.